In the WinRT projection wrapper for the activity-sensor background trigger, the private helpers that build single-interface views are called sku and skv. The names say nothing about what each helper returns. The class header comment and the ThisPtr doc comment also refer to skv by that name, so anyone reading the docs has to search the file to learn what it means. The helpers should carry descriptive names that state which interface view they create, and the comments should use those names. The sibling projection wrappers are being tidied the same way, so this class should match them.

The class has two private expression-bodied helpers. sku wraps _inner alone in a new SingleInterfaceOptimizedObject typed as IActivitySensorTrigger and casts it through object to that interface. skv does the same for IBackgroundTrigger, except that it falls back to ((IWinRTObject)this).NativeObject when _inner is null. The header comment says the trigger interface is reached lazily through AsInternal or directly through skv, and that sku gives the activity-trigger view. The ThisPtr remark says its NativeObject fallback is the same one skv uses. The skv summary contrasts itself with sku. The only real problem is that these opaque names leak into the documentation.

I'm renaming them after what they produce: CreateActivitySensorTriggerInterface and CreateBackgroundTriggerInterface. This matches the pattern being applied elsewhere, such as CreateAppWindowFrameInterface and CreateAppWindowFrameStyleInterface in the AppWindowFrame wrapper. I could leave the names as they are and just explain them in the comments, but that keeps the noise at every call site and breaks the consistency across wrappers. Bodies stay byte-for-byte the same. That includes the asymmetry where only the IBackgroundTrigger helper has the NativeObject fallback. This is a naming change, not a behaviour change.

What else has to change: every reference to the old names must follow. The four comment mentions are covered. I still need to look for code references. The constructor probably passes these helpers as method groups to Lazy<T> constructors for _defaultLazy and the _lazyInterfaces dictionary, as AppWindowFrame does. Any such site must use the new names or the class won't compile. Both helpers are private, so nothing outside the class can depend on them. I should also check that the new names don't collide with another member in the class.

Testing: the meaningful check is that the projection still builds and behaves identically. Casting an instance to IActivitySensorTrigger and to IBackgroundTrigger should still succeed and reach the same native object, and ThisPtr should be unchanged. Any existing interop tests for these projected types should pass unchanged.